The MySQL backup routine uses placeholder variable names such as asdasd, aa and bb. From these names you can't tell which value is the current time, which is the timestamp string and which is the output .sql path. Please give these locals names that say what they hold, so the backup code is easier to read and maintain. Behaviour must stay exactly the same: same file naming, same folder, same mysqldump command.

The backup method takes DateTime.Now and calls ToLocalTime on it. It formats the result with the "G" pattern into a StringBuilder and strips dashes, colons, spaces and slashes so it can serve as a file name. It creates the backup directory under the MySQL install path if the directory is missing. It then builds the .sql path, puts that path into a mysqldump command line and hands the command to Cmd.StartCmd. The logic is fine. The problem is that the locals are called asdasd, aa and bb, and nothing in those names tells a reader what each one holds.

I'll rename them to now, timeStamp and backupFile. Each rename has to cover every use: the ToLocalTime reassignment, the AppendFormat argument, the path concatenation and the placeholder for the -r argument. That is all the change needs. I'm deliberately leaving the rest alone, even though the code invites cleanup. The install-path expression is computed four times and could become one path variable. The redundant ToLocalTime call, the odd stingB name and the mixed string-concatenation-plus-format command construction could also be tidied. Each of those carries a small risk of changing behaviour, though, and this task is meant to be a rename only.

These are method-local names, so nothing outside this method should be affected. Still, a quick search for any other use of the old names in the file is worth doing. A test, or a manual check, should confirm that the generated command string and the backup file path match what they were before for a fixed time and configuration. The output file should still land in the same directory with the same timestamp-based name.